On the screen for adding a barcode, reading a code does more than fill the code field. It also runs a full reading on the shared reading control, which replaces the article the calling screen holds. A read there should only set the code to add, and the screen underneath should keep its current reading.

Today, when a code is read, FEanADD puts it in textBoxEANCOD and also calls csGLO.EntPIS.Lectura(1, sEAN). To make that work, FEanADD_Activated hosts the shared EntPIS control hidden in panelENT and subscribes EntPIS_OnLectura, which writes the result text into labelINF. FEanADD_Deactivate unsubscribes it, and Closing removes the control again. Because EntPIS is shared, that reading changes state the calling screen owns, such as csPIS.tPIS.sARTCOD. That is the bug. I could try to save and restore that state around the read, but this screen never needs the reading, so I will drop it. That means removing the Lectura call, the hosting in panelENT, the OnLectura handler, the Deactivate handler and its wiring in InitializeComponent, and the remove in Closing. Closing still restores csGLO.iFrmACT to iFRM.

As a side effect, labelINF no longer shows a text such as "Articulo SIN Alta" after a read, so the test must stop expecting it. The test should read a new code and check that only the field changes. It should then read a different, known code and assert that tPIS.sARTCOD is still "10002". It should also check that the rest of the flow still works, with the comboBoxPRO items loading.